The test suites each spell out the "start a run" gesture (BtnPlay, touch, move, release) inline, and two of them keep their own private copies of an "end a run" helper. One of those copies waits 1 second and the other waits 1.6. I want these steps shared in one place, so the tests stop drifting apart and a change to the gesture only has to be made once.

Right now RunTests, ServiceTests and Play.Run each repeat the sequence "send GameMenu BtnPlay", "touch 600 360", "move 700 360", "release". ServiceTests has EndRunWithClones, which waits 1.6 after BtnEndGame and never sets the score. RuleTests has EndRun, which sets ScoreHandler.Instance.Score and waits only 1. I'll move both steps into the Play helper class. StartRun holds the gesture. EndRun takes clones and optional points, with points defaulting to 0, and uses the longer 1.6 wait. The longer wait is probably the safer choice for "game over panel is ready", though RuleTests' achievement checks will now wait a bit longer.

Setting the score to 0 on ServiceTests' runs is new for them. The flurry test asserts that the last "PointsInGame" is "0" after an EndRun with 0 points, which should still hold. The rescue and buy-rescue call sites in RunTests only need StartRun, because they wait for a state themselves. The existing tests are the check here; no new test is needed.